Once a DXF drawing has been imported and placed, there is no way to fix its size afterwards. DXF files often come in unitless or in the wrong units, so the placed drawing ends up too large or too small compared with the rest of the document. Users want an action in the imported drawing's menu in the document tree that lets them pick two points on the drawing and type the real length between them. The drawing should then be rescaled evenly in both directions, so that measured geometry matches reality without re-importing.

Today an imported drawing is a BAcadDrawing, a BSymbol whose AcadDrawingProperties carry ScaleX and ScaleY. The importer sets that scale when the drawing is placed, and nothing lets the user change it by reference afterwards. The document tree builds an object's context menu from custom tasks, so the natural hook is to have BAcadDrawing implement ICustomTaskProvider. Its AddCustomTasks adds one CustomTask titled from the "strScaleTitle" resource. Clicking it pushes a scale tool onto the document's ToolStack. The tool takes two picked points, asks for the length their distance should have, and multiplies both scale factors by typed length divided by picked distance. I could edit ScaleX and ScaleY in a property grid instead, but that means the user works out the ratio by hand. Picking points on a known feature and typing its real size is how scaling by reference usually works.

Edge cases belong in the tool. If the two picks coincide, the ratio would divide by zero. The user may also cancel the dialog or type a non-positive value. In all of these cases the scale should stay as it is. ScaleX and ScaleY must both get the same factor so the drawing keeps its proportions. The task title comes from resources, so the string needs an entry there.

The test should drive the real path. It exports a simple line to DXF and runs the import menu entry. It places the drawing with one point and records its ScaleX. It then asks the drawing for its custom tasks, checks there is exactly one, and clicks it. Next it picks points 25 apart. The modal EditValueDialog blocks, so a WinForms Timer finds it and fills txtValue with 100. The test asserts that both ScaleX and ScaleY are four times the original. This needs Brivelin.CyGUI imported for the dialog type.